The lobby tests leave two player-facing behaviours unchecked. When maintenance is only minutes away, the player should get a warning that it starts in 5 minutes and that they will be returned to the lobby, on top of the usual "starts at … and lasts 1 h" notice. In the personal-info screen, only one tab or sub-tab should show as on at a time. Leaving the statistics tab for the profile and coming back should reopen statistics on the campaign view. Both need to hold and be pinned by tests so they do not quietly regress.

LobbyAnnouncesAComingMaintenance starts the session with "--maintenance-in" "30". With that lead time the player is far outside MaintainingDelayTime, which the new comment puts at 5 minutes, so only the "Server maintenance starts at … and lasts 1 h." text can appear. I am lowering the lead to "4" so the session runs inside that window. The existing assertions on "maintainingTime" in the server log and on the "starts at" text should still hold. The new assertion checks the exact "starts in 5 minutes. You will be returned to the lobby." text. It says 5 even though the lead is 4, because the warning names the delay window rather than the time actually left. That wording is probably fixed, and I am pinning it as it stands rather than expecting a live countdown.

For the statistics test, I am extending the script so it returns to the profile with Toggle01, goes back to statistics with Toggle05, and shows again. That makes the old LastIndexOf("SingleGroup") over the whole output unreliable, because the last match could land in the new final show or be missing there. So I split the output on "> show" and read each screen by index. shows[2] is the screen after choosing ToggleGroup03, and shows[3] is the screen after coming back. The season figures (12, 120, 30) are now taken from shows[2] only.

On shows[2], the test should confirm that ToggleGroup03 is on and ToggleGroup01 is not. On shows[3], it should confirm that Toggle05 is on, Toggle01 is off, and CampaignGroup is present. Together these check that the sub-tabs are exclusive and that re-entering statistics resets to the campaign rather than keeping the single sub-tab. The "(on)" checks depend on the show output marking toggle state that way, which the shop tests rely on as well.